The menu tests exercise opening screens but leave several player flows untested end to end. Nothing checks that finishing a quest through its success script actually awards the quest points and the prize items and records a completion date. Nothing checks that the job tab refuses a job change while the pilot is below the required level and allows it once that level is reached. Nothing checks that the hangar menu's later rows open the creature list, the SE book and the attribute chart. These flows should be covered so that regressions in them are caught.

Today the tests in this class open a form by type with Open and press keys, and some check what a flow leaves behind, such as a created pupil. I want three new facts driven by key presses, as a player would. For quests, I take questData_[0], open the board (type 30), accept with two A presses, then give the player the target item in the quantity the quest asks for, using ARRAY_TARGET_NUM and ARRAY_COUNT. I then move Left and confirm twice. Afterwards the board should be on top again, save_.ints[15] should have grown by successScript_[0][1], itemData_[11] should have gained 2, and completeDate_ should no longer be 0. Those values tie the test to the script data and to the prize item, so I don't have to hard-code the point total.

For the job tab, I open form 18, move Right and press A. That should give TYPE_CHARA_JOB, with a frame that shows the "で転職可能" hint. A further A press must leave the player on that same screen, which is the refusal. After SOFT2 I set leader_.level_ to GetNextJobLevel(), the exact boundary, and expect that two A presses reach type 50. This covers the edge case of being at the required level, not just above it.

For the hangar, I open form 6 and move down four rows. Then, for each of TYPE_CREATURE_LIST, TYPE_SE_BOOK and TYPE_ATTRIBUTE_CHART, I press A, render a frame, check the top type, back out with SOFT2 and move down one row. A final check that "属性相性" was drawn confirms the chart really rendered. The row order is assumed from the menu layout, and that probably still needs a look. These are tests only, so no production code changes.